In the sales form, the test for removing a cart line covers only the subtotal coming off the total. The other half of the flow is not checked. Starting a new transaction after a removal should leave an empty cart with the grand total label reset to "Rp.0", so a cashier never carries stale lines or a stale total into the next sale.

The current test adds B10 and B1, finds B1's row index, and simulates a cell click on column 0. It then confirms the deletion dialog and invokes elButton2_Click. It checks that only B10 remains and that the total is 30000. The click never moves the grid's CurrentCell, so the form may be relying on a default selection rather than the row that was clicked. That is probably fragile if the removal handler reads the current row. I'm going to set grid.CurrentCell to column 2 of the target row and send the click event with the same column index, so the simulated state matches what a real user click produces.

I'll then extend the same test. After the removal it calls buttonX3_Click, which I take to be the new-cart action. That still needs a look to confirm. The test should pin down two things: Cart(f) has no rows, and the lblgt label reads exactly "Rp.0". Running this after a removal, not on a fresh form, checks that reset clears state the removal path has already changed. The test name changes to cover both behaviours.